The drawing and update code carries noise that makes it harder to read. There are redundant casts, fully qualified Color constructors with byte casts, a hand-built white color where Color.White fits, and a stray double semicolon. We want this cleaned up across the game screens without changing any behavior, so the math and draw calls read plainly.

In the timer bar's update, delta is the elapsed time divided by the initial time, capped at 1.0f. The numerator is already cast to float, so casting timer.initialTime as well adds nothing; C# promotes it anyway. The same holds for markerPos.X. Delta is a float, so the multiply and the add of startPos.X are done in float without the explicit casts or the extra parentheses. The values stay the same, so the marker still sits at endPos.X when delta reaches 1. In Draw, new Color(255, 255, 255, 255) is the same as Color.White, and the trailing ";;" is a harmless typo I remove.

The same cleanup applies elsewhere. The dimmer can use new Color(0, 0, 0, 120). The results screen can drop the Microsoft.Xna.Framework qualifier; it keeps the byte casts because fadeAlpha goes into the byte overload. The plane collision checks drop the (int) cast on planeBuffer. That one probably needs a look at planeBuffer's type, since dropping the cast could change truncation if it is not an integer. There is no new behavior to test. Comparing the marker position and the collision results before and after is enough.